The messenger app no longer builds against the current mobile client library. The domain-value request for client phone types passes an include option that the library does not recognise. The phone-type feeds need to compile and load phone types again.

The ClientPhoneTypes feed calls GetDomainValues with the signed-in user, the hospital id, the DomainValues cache key, an include flag and the telemetry session. It then reads domainValues.ClientPhoneTypes. The flag is DomainValuesInclude.ClientPhoneTypes. Probably the enum member is singular, ClientPhoneType, in the client library we build against, so the plural name fails to compile. The plural belongs to the response property, not to the enum. I'll switch the argument to the singular member. The call stays the same otherwise, and the code still reads the plural ClientPhoneTypes collection.

Other parts of the build need the same alignment. Files that use ClientConstants get an explicit alias to CALLAZA.Messenger.Client.ClientConstants, probably to avoid an ambiguous name. The feed builders drop the currentLine argument from With. The GetDatabase feed and intent get explicit type arguments. A test should check that the domain value service asks for the client phone type include. It should also check that the feed returns the phone types from the response.